The PvP test for the daily score ring page only checks that the "not open" and potion boxes are missing when the page first opens. Nothing guards against the page wrongly showing the opponent's info, the cheer text or the "waiting for a match" text. The test should fail if any of these appear.

In PvpTests, after waiting for StateScoreRing.share.m_isStart and calling Settle, the test asserts that Ring + "/pgo_disable_panel" and Ring + "/pgo_use_box" are null. It then shortens scorepvp_end_time on the server and syncs. Panels that belong to the match flow, such as pgo_enemyinfo, mltext_jrgwyjsq and mltext_dengdaipipei, are probably reachable from the ring's code as well. If one leaked onto the score ring page, no check here would catch it. I read those names as the opponent info, cheer and match-waiting panels, but that reading is inferred.

I'll add one more assertion at the same point, right after the existing two, that Find returns null for all three paths. A single combined Assert.True keeps the check short, at the cost of not saying which panel failed. I'll also widen the comment to say these three should never appear on this page. Nothing outside the test changes.